The STL recheck code has three related bugs. After an IDB location reference is created, the null check guards the wrong operand. A special call info (built-in, FC or library call) stays set after it has been handled, except for conditional jumps. When location info is deleted, the wrong net id and reference number are used, so the entries are not removed. These should be fixed so rechecked STL stays consistent.

In the LocationInfo branch, Operands[1] is assigned from CreateReference, but the check that follows looks at Operands[0], while the exception names "Operands[1]". A null IDB reference therefore slips through, and a null first operand can throw with a misleading message. I'll test Operands[1], which matches both the assignment and the exception text. When HandleSpecialCallInfo runs for a call that has no ident in the IdentManager, callInfo is left populated. Later code may then treat it as a regular call. I'll clear it after handling, but not when Operation is JumpNotIf or JumpIf. Those conditional jumps probably still need the call info further down, though I need to confirm where it is read.

In the deletion loop, location.NetId comes from innerElem.RefNumber and DeleteLocation gets token.RefNumber. The net id should be the compile unit's RefID, and the reference number passed should belong to the inner LocationInfo element, not to the outer token. I'll swap both. Tests should cover three cases. A null IDB reference must raise the exception. After a special call, callInfo must be cleared except for jumps. Deleting a location must actually remove the entry registered under the compile unit's RefID.